Three gameplay problems need fixing. When the scripted sequence where the police men start walking ends, the game-play buttons and the objective tab stay hidden. In Level2 the objective text keeps going back to "Go and meet up with the person who hired you." even after the objective has moved on. Replaying Level1-New after later levels are done pushes unlock progress back to level 2, so players lose progress they already earned.

The block that sets idle_to_walk on each Police_Man animator ends the sequence without restoring the HUD. So I'll call show_all_game_play_buttons and show_objective_tab_now at the end of that block, after the loop, so the UI returns once the police are moving. In the objective-text routine, the Level2 branch always writes the opening "meet up" line. It does this even when obj_disp is set. As far as I can tell, obj_disp marks that a later objective is already showing, so I'll only write the opening line while obj_disp is false. I still need to check where obj_disp is set and cleared, to be sure the opening line shows on first entry.

The unlock chain already guards the later levels: Level3-New only advances when ready_to_unlock is 1. Level1-New is the one branch with no guard, so every replay writes unlockLevel 2 and ready_to_unlock 1, against the comment saying a replay never lowers progress. I'll require ready_to_unlock to be 0, which matches how the rest of the chain works. PlayerPrefs.GetInt returns 0 for a key that was never set, so a first-time player still unlocks level 2.

Tests should check three things. Replaying Level1-New with higher progress leaves both unlockLevel and ready_to_unlock unchanged. A fresh profile still unlocks level 2. The HUD and objective tab reappear once the police start walking.